When a data-access method fails before its connection object exists (for example, the connection cannot be constructed), the cleanup in its finally block throws a NullReferenceException. That replaces the real error, so callers and logs see a misleading failure. Cleanup should tolerate a missing connection so the original problem comes through.

Each of the six data-access methods in this namespace ends in a finally block that calls conn.Close() and then conn.Dispose() with no check. Three of them return a DataTable named dt and three return lngInsertedCount. If conn is still null when control reaches finally, probably because construction or an earlier step threw, the Close call throws a NullReferenceException. That new exception replaces the one already in flight, so the real cause is lost. I still need to confirm where conn is declared and assigned in each method, but a null-guard in finally is harmless either way.

I could rewrite each method around a using block, which would drop the finally entirely. I'm keeping the existing try/finally shape and only adding a null check before Close and before Dispose. That touches the least code in all six places and leaves the catch paths and return values as they are. Calling Close before Dispose on a non-null connection still happens exactly as it does now. A test should force connection creation to fail and check that the original exception reaches the caller rather than a NullReferenceException.